Adding several sub-assemblies to an operation in one go is broken (issue 64, item 6). In a saved operation, after Bearbeiten and "Neu" in the in-house tab's sub-assembly list, I type a technology number, click the quantity field, type the quantity, then click Weiter with the mouse. Instead of quietly storing the entry and showing the dialog again for the next one, I get a wrong note, or the dialog closes even when it should stay open. Weiter should store each valid entry with its quantity. An unknown number should get its note, keep the dialog open and store nothing.

Today the Weiter button's handler, buNächster_Click, sets this.DialogResult to DialogResult.OK and then calls this.Close(). On a modal dialog, setting DialogResult is already a request to close. That request goes through OnClosing, which checks the fields, stores the sub-assembly, and either lets the dialog close or keeps it open. The explicit Close() afterwards is a second close request on top of the first.

Under Mono that second request does real harm. If OnClosing accepted the entry and emptied the dialog for the next one, Close() runs OnClosing again on the emptied dialog. It checks every now-blank field and raises a note the user never caused. If OnClosing rejected the entry and kept the dialog open, Close() closes it anyway, so the user loses the dialog instead of fixing the number. Both symptoms in the issue come from that one extra call. So I'll drop the Close() and let the DialogResult do the closing. I'll add a short comment saying why, so nobody puts the Close() back.

I considered guarding OnClosing against re-entry, or checking inside the handler whether the dialog had already closed. Both would only treat the symptom. The handler's own Close() is simply redundant with what DialogResult already does on a modal form. Removing it is the smallest change and does not touch how OnClosing decides. I still want to look at the other buttons of this dialog and its siblings, which probably follow the same pattern. For now I'm keeping to Weiter.

The test has to reproduce the real sequence, because focus and validation drive the bug. Setting Text and calling PerformClick would skip the part where pressing the mouse button on Weiter takes the focus and makes the field being left check itself. So I'll send the raw left-button-down and button-up messages through Control.WndProc at the control's middle, both for the fields and for the button. The test works in a saved operation: Neu, Speichern (which raises a note), then Bearbeiten. It selects the in-house tab and opens the dialog through the menuNeu item of the lvBaugruppen tree view. MitAntwort then answers each showing of AGBaugruppenDialog. A flag stops it answering re-entrantly while one answer is still running.

The inputs are 9641 with quantity 2, 9642 with quantity 3, and then the unknown 9649 with no quantity. The expected notes are none, none, and then "Bitte geben sie eine korrekte Technologienummer ein!". After the third input the test records whether the dialog is still visible, which must be true, and cancels it. The database must then hold exactly the two EigenLeistungBgZuO rows, in baugruppenZuOID order. Each row carries its technology ID and a fpMengeVar of 2.0000 and 3.0000. That shows the rejected number stored nothing, and that no second OnClosing stored an empty row.

Cleanup matters here. The tenant holds at most 100 technologies, and the other tests already create nearly that many. The finally block therefore deletes the operation's sub-assembly assignments first and then both technologies, even if an assertion failed. The assignments have to go first because the technologies are probably still referenced by them.